ResxTranslationProvider ignores the assembly it is given. It always loads texts from its own library, so a caller cannot point it at resources that live in another assembly. The provider should read translations from the assembly passed to it, as its constructor documentation promises.

Today the ResxTranslationProvider constructor takes a baseName and an Assembly, but it builds its ResourceManager with Assembly.GetExecutingAssembly(). The parameter is silently dropped. That only works because the current callers probably pass the library's own assembly anyway. Anyone handing in a different assembly gets the library's resources instead, which contradicts the XML doc on the parameter. The fix is to hand the given assembly straight to the ResourceManager. I won't keep GetExecutingAssembly as a fallback, because that would hide the same mistake.

The existing callers still need a look to confirm they pass the assembly that actually contains EvraLix.Translation.Resources. Otherwise lookups would start failing for them. The translation test should pin the new behaviour. The normal manager keeps translating "meter" and "Baudrate". A provider built with the same base name but the test assembly (typeof(TestSetup).Assembly), which has no such resources, should throw MissingManifestResourceException on Translate, which proves the argument is honoured.